The SPED Fiscal C600 record (daily consolidation of outgoing electricity, water and gas invoices, models 06, 28 and 29) is declared with its fields, but it produces nothing useful today. The constructor registers no fields, and the class has no way to turn a set of movements into lines. The file should contain one C600 line per model, municipality, series, subseries, consumption class and day. Each line needs correct document counts, a count of cancelled documents, and summed values and taxes. This matters because a missing or empty consolidation makes the generated file incomplete for these document models.

Right now RegistroC600 only calls the base constructor with "C600", and its constructor body is empty. None of the field objects it declares (_codigoModelo through _valorCofins) are registered with AddField, so even a call to AppendLine would have nothing to write. The class also doesn't override Append(IStringBuilder, params object[]), so whatever drives block C has no way to hand it the movements and get consolidated lines back. The sibling records C510, C610 and C790 are in the same state, and I'm filling them in together so the outgoing utility-invoice chain works end to end.

First, the constructor calls an AddFields method that registers every field in layout order: model, municipality, series, subseries, consumption class, document count, cancelled count, date, then the value and tax totals through COFINS. The order has to match the record layout, because AddField order is almost certainly the order the fields are written out.

For Append, I'll follow the convention the other records use. chaveRegistroSuperior[0] is cast to IEnumerable<Movimento>, and the movements are grouped by the consolidation key: Model, CodigoIbgeMunicipio, SeriesStr, SubStr, CodigoClasseConsumo and DocDate. Each group becomes one line. I could let the caller pre-group and pass one group per call, but then every caller would have to know the C600 key. Keeping the grouping inside the record puts the rule next to the layout it serves, which is the same choice C790 and C610 make for their own keys.

Cancellation is the subtle part. A Movimento is a document line, not a document, so the document count is the number of distinct (ObjType, DocEntry) pairs within the group. A document counts as cancelled only when all of its lines are flagged Cancelado. The monetary totals are summed only over non-cancelled lines, so cancelled documents show up in the counts but add nothing to the values. Within those valid lines, ValorMercadoria goes to supply when ItemServico is false and to services not taxed by ICMS when it is true. Third-party billing takes lines where MovTerceiros equals "Y", matching the test C510 uses for its revenue indicator. Consumption is the sum of Qtd. ValorContabil, ValorDesconto, ValorOutrasDa and the ICMS, ICMS-ST, PIS and COFINS fields are summed directly. One edge case: if the first parameter isn't an IEnumerable<Movimento>, the as-cast yields null and the grouping throws. That is consistent with the siblings, but the caller still needs a look to confirm what it passes.

Beyond the record itself, the block C generator probably needs to filter the outgoing movements for models 06, 28 and 29 and call C600's Append, then C610 and C690 under each group. I still need to check that Movimento actually exposes CodigoClasseConsumo, SubStr, ItemServico and the other properties used here, and whether the empty Append(IStringBuilder, Estabelecimento) overload matters to any caller.

A test should build movements across two days and two consumption classes and check that exactly one line comes out per key. It should include a document with several lines to confirm it counts once. It should include a fully cancelled document to confirm it raises the cancelled count while leaving the value totals alone. A document with only some lines cancelled should still count as not cancelled. The test should also check that service and non-service lines land in the supply and untaxed-service fields respectively, and that only MovTerceiros "Y" lines feed the third-party total.